Removing one article line from an appointment removes every line for that same article on that appointment. If an article was added twice, for example with different quantities, deleting one entry wipes them all. Only the selected entry should go, and the others should stay.

Right now the delete on TerminArtikel matches only on Ablist_id and Artikel_id. A termin can hold several rows for the same article, and when it does, they all get deleted. The in-memory list drops just the one entry, so the database and the refreshed list fall out of step. The renumbering of Lfdnr afterwards then walks fewer rows than the user expects. The correct fix is to delete exactly one row. The cleanest key is probably the row's Id. Still, I need to check whether the Artikel object carries it, and nothing here suggests that it does. So instead I narrow the match to Ablist_id, Artikel_id and Menge, pick the lowest Id through a subselect with limit 1, and delete by that Id.

Edge case: two rows that are identical in article and quantity can't be told apart, so the one with the lowest Id goes. That is acceptable, since they look the same to the user. A test should cover a termin with two rows of the same article, one with differing Menge and one with identical Menge, then delete one and assert that exactly one row remains and Lfdnr is renumbered 1..n.